The animation-name string fields on the star spine controller (the one-, two- and three-star pop-out and idle names) carry the wrong Spine attribute. They should get the normal Spine animation-name picker in the Inspector, so designers choose real animation names instead of typing them by hand.

In GameWinStarSpineCtr, the fields oneStarPopOut, twoStarPopOut, threeStarPopOut, oneStar, twoStar and threeStar are plain public strings marked with Spine.Unity.TrackEntryDelegate. That name reads like a callback delegate type rather than a property drawer for animation names, so it probably gives the Inspector no dropdown at all. The same thing happens on effectName in DieEffectPlayer. The fix is to put Spine's SpineAnimation attribute on each of these strings. That attribute looks up the skeleton data on the object and lists its animation names.

The fields stay strings, so serialized values and whatever code uses them do not change. This is only a change to attributes. The drawer probably finds its skeleton through a SkeletonGraphic on this object, which matches the _spineAnimation field. I still need to check that the component is present in the prefab. In practice the test is manual: in the Inspector, each field should show a dropdown filled with the skeleton's animations, and values already assigned should still be there.